Inside the Geometry namespace, the short name `Points` no longer reliably reaches the `Points.ColumnInfo` node type. That breaks every place in this class that declares, casts or frees column nodes. This includes `ClassifyRelation`, the node-freeing loops, `SetSide`, `InflateBuild` and `ComputeArea`. The class needs to compile again against the intended `ColumnInfo` type, with no change in behaviour. This matters because the wider identifier cleanup across the NDK sources is blocked while this class fails to build.

This class refers to its node type as `Points.ColumnInfo` throughout. That name appears in the `ClassifyRelation` parameters, the freeing loop that passes each node through an `object` local into `FreeObject` and casts it back with `as`, the `FreeObjectNotNil` loop, the `Canvas` assignment in `SetSide`, the `first`/`node` locals in `InflateBuild`, and the `current`/`next` pair in `ComputeArea`. All of these depend on C# resolving the leading `Points` to the top-level `Points` namespace.

Lookup for a qualified name starts at the innermost scope. It checks nested types of the class and its bases, then the `Geometry` namespace, and only then the global namespace. Other files are being renamed in the same effort, so I suspect something nearer than the global namespace now answers to `Points`. It could be a nested type or a `Geometry.Points` namespace. That would shadow the intended one and make `Points.ColumnInfo` fail to bind. I still need to confirm exactly which symbol does the shadowing, but the fix does not depend on knowing it.

I have three options. I could rename the conflicting symbol, but it may be public or used widely. I could add a using alias for `ColumnInfo`, but that introduces a new local name that readers have to trace. The choice I prefer is to write `global::Points.ColumnInfo` at each use. It is explicit, needs no new names, and names the same type the code meant before. This keeps behaviour identical. Even the `tmp as ...` cast after `FreeObject` still targets the same type, so whatever the call leaves in `tmp` is handled exactly as before. `ClassifyRelation` is `protected internal`, and its parameter types stay the same type, so callers and any overrides are unaffected. I also must not miss a single occurrence, including the ones inside casts such as `(Nodes[i] as ...)`.

`Relations.EdgeRelation` and `PointHolders.PointHolder` are also written in partly qualified form. They probably still resolve correctly, but I should check that nothing nearby shadows them. I should also check whether other files in `Geometry` use a bare `Points.` prefix and need the same qualification. For testing, the main thing is that the project builds. Beyond that, `ComputeArea` should produce the same `SignedArea` and `InflateBuild` the same extent for a fixed set of nodes. Freeing the nodes should still release every `ColumnInfo` in `Nodes`.